Each data model's AppendAsChildToXmlElement names the elements of its blob-list tuple differently, and some names disagree with the interface (key, collection, data). That is confusing and suggests meanings the lists don't share. Every implementation should declare the same plain three-string list type.

In this record, AppendAsChildToXmlElement declares pBlobList as a list of tuples named pMimeType, pFileName and pDataAsString. The interface calls the same three strings Key, Collection and Data. Other models use their own names again, such as BlobField/BlobPath/BlobXmlFile or objectIdValue/fieldName/base64Data, and at least one spells the type out as ValueTuple. C# requires an implementation's tuple element names to match the interface's, so this does not compile. But each signature suggests a meaning for the three slots that the others contradict. This record's summary says it never touches pBlobList, so the names here describe nothing at all.

I'm dropping the names and using the unnamed three-string tuple list in the interface and in every implementation. Picking one set of names instead would mean deciding which meaning is correct, and the models currently disagree on that. Removing the names is behaviour-neutral. Anything that reads items by the old names will no longer compile and must switch to Item1–Item3, so the models not listed here still need a check. The body here is unchanged. A test should confirm the serialized DATAITEM output stays the same and that pBlobList stays empty for this record.